The interop module declares native entry points and manipulator helpers under opaque names such as czy, daj, dak, dbk and dbo, and clx, cly, cpb and cpc. Readers cannot tell that these are the standard library's bad-alloc and regex-error throwers, the ctype classification and lowercasing calls, the ios_base flag setter, and the left, right, hex and uppercase manipulators. Please rename them to what they actually are, so the allocation, regex and stream code reads naturally. The native bindings must still resolve, and the stream flag behaviour must stay exactly the same.

Right now the module binds native functions under names that carry no meaning. The allocator helpers check `_Count` against a per-element limit, for example 192153584101141162 for 96-byte elements. They call czy and return null either when the count is too large or when `@new` fails, so czy is plainly the bad-alloc raiser. dbk takes a `regex_constants.error_type` and is only reached from ccc, so it is the regex-error raiser. daj takes a ctype pointer, a mask and a character, and backs the word-character test; it is ctype's `is`. dak maps two characters so that byn and cem can compare them case-insensitively, so it is `tolower`. dbo sets flags on an `ios_base`, either with a mask or without one. clx, cly, cpb and cpc call it with 64/448, 128/448, 2048/3584 and a bare 4. Those are left, right, hex and uppercase.

I will give each one its real name: `_Xbad_alloc`, `_Xregex_error`, `is`, `tolower`, `setf`, `left`, `right`, `hex` and `uppercase`. I will also update every call site and the comments that mention the old names. Those include the overflow explanation in the allocator and the summaries on left and uppercase.

The catch is that a DllImport with no EntryPoint binds by the method name, so a rename also renames the native symbol. Most of these have no EntryPoint, so the native stub has to export `_Xbad_alloc`, `is`, `_Xregex_error` and `setf`. The stub's comment in the struct file still refers to nativo.c's dbo and has to follow to setf, so the stub side probably moves together with this; I still need to check every export name against it. `is` is a C# keyword, so the method becomes `@is`. The compiler drops the `@` from the metadata name, so the lookup is for `is`; that is worth confirming in a run. The two-argument setf overload already binds through an explicit EntryPoint. It moves from "dbo2" to "setf2", so it stays distinct from the three-argument export.

tolower needs different handling. A native export literally named `tolower` would probably clash with the C runtime's own function in the stub. So rather than bind by method name, I will give both tolower overloads an explicit EntryPoint of "ctype_tolower". That keeps the managed name readable and the native name unambiguous. Both overloads then point at the same symbol, just as both dak overloads shared one before. The range overload taking two `sbyte*` needs a look to see how the stub tells the two shapes apart. I am not changing that behaviour here. Adding EntryPoint attributes everywhere was another option, but it would leave native names that nobody can read, and the stub is ours to rename.

Nothing about the logic changes. The limits, the multipliers, the null returns after `_Xbad_alloc`, the masks and the flag values all stay as they are. The `_Ch == 95` underscore shortcut in the word test also stays. Any other callers of the old manipulator names elsewhere in the project have to follow the rename, and the test file is one of them.

The test should pin down the flag arithmetic at offset 24, using the new names. Start with flags at 0x1 and call `right`. The returned pointer's flags should read 0x1|128. Then call `left`, which must clear 128 within mask 448, leaving 0x1|64. Then call `hex` and `uppercase`, which should give 0x1|64|2048|4. That shows the masked setf clears only its own field and the unmasked one simply ORs in its bit. If the test passes, the two renamed setf DllImports must have resolved, because a missing export would fail at the first call.